The authorization entities and their seeding migration are hard to read. The service type enum is spelled with its full namespace everywhere, which makes the default client/service pairs and the service type filter noisy to scan. The equality comparer for client/service rows has a cryptic name that says nothing about what it compares. The `ClientName` extension on `ClientType` names its parameter `serviceType`, which misleads anyone reading it. Please tidy these names so the code reads clearly. Behaviour must stay the same: the migration should seed exactly the same rows as today and still insert nothing on a rerun.

The migration has two steps. The first loads the service types already stored for `AppService`, takes every value of the service type enum except `None`, and inserts the missing ones. The second builds the default `ClientService` pairs: App with Server_App, Server_Task and Server_Pms_WebApi, and WinForm with AnqiaoDesktop, Server_Task and Server_Pms_WebApi. It inserts only the pairs that are not yet in the database. Every service type enum reference is written as `Common.Api.Client.ServiceType`, so the intent is buried in namespace text. The comparer that matches default pairs against loaded rows by their two key fields is called `csEq`. That name hides its purpose, so I will rename it `ClientServiceComparer`. It is a private nested class, so the only use to update is the `Except` call.

I plan to use the short name `ServiceType` throughout, in both the migration and the entity property. The short name only works if the `Common.Api.Client` namespace is imported where these files use it. I still need to check the using directives and add them if needed. I also need to confirm that no other type called `ServiceType` is visible from these namespaces, because that would make the name ambiguous or silently bind to the wrong type. A using alias would be another way to shorten it. A plain import is simpler as long as nothing else clashes.

There is a naming subtlety. The entity property is `ServiceType` and its type is also `ServiceType`. C# handles a member and its type sharing a name, so the property declaration is fine. In object initializers such as `ServiceType=ServiceType.Server_App`, the left side is the member being set. The right side is looked up from the migration class, which probably has no member of that name, so it resolves to the enum. The lambda `o => o.ServiceType` goes through the instance and is unaffected.

Outside the migration, the `ClientName` extension on `ClientType` names its parameter `serviceType`. I will rename it to `clientType`, including its doc comment, its switch and the fallback that appends the raw value. Callers use extension syntax, so the rename should not break them. Nothing here should change behaviour. A test should pin that down: on an empty database the migration inserts every service type except `None` and exactly the six default pairs, and a second run inserts nothing.